The TempPlanes static getter in BatchCullingExtensions copies the native field value into a second local before checking it and fetching the wrapper. This is noise that makes the getter harder to read. It should work directly on the value read from the field. The same cleanup applies to the matching wrapper getters elsewhere, and their behaviour should not change.

Right now the getter calls il2cpp_field_static_get_value to fill fieldValue. It then assigns that to a local named pointer, compares pointer against IntPtr.Zero, and passes pointer to Il2CppObjectPool.Get<Il2CppStructArray<Plane>>. The extra local never diverges from fieldValue, so it adds nothing. I'll drop it and use fieldValue for both the null check and the pool lookup. The null branch still yields null, and the return stays the same.

I'm not restructuring the if/else into a ternary, even though some sibling getters use that form. Keeping the existing shape limits this to removing the alias, which makes review easy. The same redundant copy appears in many generated-style wrappers: the settings panel widgets, the Prefab getter, GetActiveDepthRT, DisplayData, the Items getter, and the MaterialPropertyBlockPool getters. Those get the identical treatment. A test only needs to confirm that TempPlanes still returns null for a zero field and a wrapped array otherwise.